When saving a package, a non-numeric or blank package price throws an unhandled exception during the cost check. The save should instead stop with a friendly "price format is incorrect" prompt, so users can fix the entry without the screen failing.

Right now the save path calls float.Parse on txtTaoXiPrice.Text twice. It does this once to compare against CostAmount and once to compare against GoodsCostAmount, which is the goods total times the GoodsCostDiscount system ratio. Any text that isn't a valid float makes float.Parse throw before either comparison message can appear. An empty field or a stray character is enough to trigger it. I'll parse the price once with float.TryParse into a local. If that fails, I'll show MessageBoxCustom with "套系价格格式不正确" and return before anything is saved. Both comparisons then use the parsed value. This also avoids parsing the same text twice.

I'm choosing TryParse over wrapping the code in try/catch because it keeps the early-return style of the existing checks. The same pattern applies to the sibling package forms that repeat this logic, so they should get the identical guard. A test should cover three cases. Blank or non-numeric input should show the format message and not save. A numeric price below either cost should still show the matching existing message. A valid price at or above both costs should proceed.